When the player finishes the last check in stage 1 and closes the final explanation, the game jumps straight back to the main menu. The chrono is never stopped and no results screen appears, so the player never sees their time or rating. Closing the final explanation should end the stage the same way other stages do, with a score.

Today OnClickExplanation hides the Explanation panel. When Verifs equals nbrVerifs, it calls Application.LoadLevel("Menus_Principaux"). The stage leaves without ending properly. startChrono stays true and ComputeRate never runs, so nothing is rated and the results screen never shows. I keep the timing as it is: the end still waits for the explanation to close, so the last explanation is read before anything happens. At that point I set startChrono to false so the time freezes, then call ComputeRate. That method probably computes the stars from ThreeStarsTotalChrono and TwoStarsTotalChrono and activates resultsScreen, but I still need to confirm it does both. Returning to the menu then becomes the results screen's job.

I also update the doc comments on Verifs and OnClickExplanation to say the stage "ends" rather than "leaves". Three things need a look. ComputeRate should not load a level itself. Closing the explanation before the last check must still do nothing beyond hiding it. Nothing else should decrement or reset Verifs, which could call ComputeRate twice. A test would play stage 1 through every check and close the final explanation. It should confirm that the chrono stops, that the results screen is active, and that no level load to Menus_Principaux happens.